The progress bar control ignores FrontColor changes made after it is created, so the fill keeps its original colour. It also keeps showing the last percentage when Progress drops back to 0. Both should track the current values, so that reused or restyled bars display correctly.

Right now the FrontColor setter stores the value in the backing field ayy and raises OnPropertyChanged. It never touches _progressBoxView, so the fill BoxView keeps whatever colour it got in the constructor. The fix is to push the new value to _progressBoxView.Color inside the setter, after the equality guard, so that setting the same colour stays a no-op. I could instead handle FrontColor in the OnPropertyChanged override, next to Progress. But FrontColor is a plain CLR property with its own setter rather than a bindable one, so doing it directly in the setter is simpler.

For Progress, the label text is written only when Progress > 0, which means a reset leaves stale text. I'll add an else branch that sets _label.Text to null, which the comment describes as the construction-time state; I still need to confirm that in the constructor. Negative values fall into the same branch. Tests should check that a changed colour reaches the BoxView, and that setting Progress to 50 and then 0 leaves an empty label.